The XML report loader asks for optional string attributes by calling GetAttribute with a null default. Today every such call has to cast that null to string, or the call does not resolve to the string version, so the cast is repeated dozens of times across the cell, grid, flow, polygon and tree-pattern loading code. This makes the code noisy and easy to get wrong when new elements are added. A plain null default should be enough for a string attribute. Loading behaviour has to stay exactly the same: a missing attribute gives null and a present one gives its text.

Right now every string-attribute read in these loaders looks like GetAttribute("Borders", (String) null) or GetAttribute("Source", (string) null). Both spellings occur in this file. The cast exists only to steer overload resolution. A bare null could convert to more than one parameter type in the GetAttribute family, so the compiler cannot pick the string version on its own. The other calls with typed defaults, such as GetAttribute("Fit", false), already resolve without help. Only the null-default string case needs the cast.

The cause sits in the set of GetAttribute overloads, not in the call sites. Before removing any cast, I need to look at that overload set, probably in the shared reader class, and make a plain null resolve to the string overload alone. Otherwise the simplified calls will either fail to compile or quietly bind to a different overload. One option is a dedicated helper with a new name, which none of the surrounding calls use. I prefer to keep the single GetAttribute name, because every loader already uses it with typed defaults, and a second name for one case would split the pattern.

The result type matters more than it first seems. Several call sites assign the result with var, for example filenameA, filenameB and pattern. If null ended up binding to an object-typed or otherwise non-string overload, those locals would change type. The later calls would then break or bind differently: GetImage, _gridPatterns.ContainsKey, _flowPatterns.ContainsKey, and the _containers indexer in the Condition cases. Converter.Split also expects a string. So I need to confirm that the result is typed string at each of these places, not just that the code compiles. The (pattern != null) guard before ContainsKey must keep working, so a missing attribute still has to return null rather than an empty string.

The cleanup is mechanical but broad. In this file it covers:
- the Alignment, Borders, Spacings, Paddings and Background reads in the cell loaders, LoadGrid and LoadFlow;
- the Spacings reads for columns, headers, footers, dividers and rows;
- the Content, Source, Converter, Compressor, Name and Container reads inside the element switch statements.

The same pattern appears in the other loader files, including the Pen and Brush reads for shapes, the Points read for polygons, and the Id, Style and Template reads in the tree-pattern code. They should all be changed together so the codebase does not keep two conventions. Calls with non-null string defaults, like GetAttribute(path + "Type", "BlackCircle"), are already unambiguous and stay as they are.

Edge cases are few but real. Once the overloads are adjusted, I need to check that no other caller passes a bare null expecting a non-string overload, since that call would now change meaning. I also need to watch for calls where null meets an overload with a nullable value-type default, which is the most likely source of the original ambiguity.

A test should load a small report document with two kinds of elements. In one, the optional attributes are absent: Pattern, Borders, Source, Container and the rest. In the other, they are present. The test then checks that absent attributes give null, so the pattern lookup is skipped and Converter.Split receives null. Present attributes must come back as the exact string, and a Condition must resolve its container by name. Loading an existing sample report before and after, and comparing the resulting object tree, would confirm that nothing in the output moved.